The shared core library these database update steps build on has a new root namespace, MilaLia.Core, in place of InovarMais.Core. The update classes for the Inventario database, including the one that fixes the I_Estado codes, still refer to the old name, so they will not build against the renamed library. Every reference to the core library in these steps needs to point at the new namespace. Each update must keep running exactly as before: the same SQL, the same version label and the same target database, so that installations that still need these steps get identical results.

Today StateCodesUpdate imports InovarMais.Core. It also writes that name out in full in two places: the return type and value of its Database property, and every call to InovarMais.Core.SQL.X and InovarMais.Core.SQL.Parameter in ChildRun. The full form in ChildRun is probably needed, not just habit. The method declares a local String called SQL, so a bare SQL.X would resolve to that string rather than to the core module. I therefore keep the fully qualified calls and change only their root, not drop the prefix and rely on the Imports line. The bracketed [Shared].BdItem.Inventario argument has no root prefix. It resolves through the Imports line, so updating that import is what keeps it working.

Nothing about behaviour should move. The three UPDATE statements against I_Estado stay as they are, byte for byte. That includes the order of the two that swap the R and RE codes, where the Descricao filters keep the rows apart while both briefly hold 'R'. LogVersao stays "Atualizacao 2015.030", and the Database property still returns BdItem.Inventario. The rename applies to code references only. String literals that happen to contain the old brand are stored data, not references, so I leave them alone.

The same rename has to be made in the sibling update classes that implement IUpdateBD against this database. Some of those import InovarMais.Core.SQL or InovarMais.Core.Extensions.Data, and those sub-namespaces need the new root too. Other parts of the project probably reference the old namespace as well and still need a search. A test should confirm that the project builds with no remaining InovarMais.Core references. Running this step on a test Inventario database should then leave I_Estado with the Sigla and Descricao pairs the SQL describes, and a second run should swap no codes.